In the dimension profile chart properties, the secondary X axis "calculate automatic maximum" setting never reflects the chart's actual state when metadata changes arrive. The minimum is assigned twice and the maximum not at all. Separately, any failure in the metadata change handler vanishes silently, which makes problems with the properties panel hard to diagnose. Both the maximum sync and failure visibility are wanted.

In OnChartMetaDataChanged, the dimension profile branch copies chart.Axes[2].CalculateAutomaticMinimum into CalculateAutomaticSecondaryXMin. It then repeats exactly the same statement, so CalculateAutomaticSecondaryXMax keeps whatever stale value it had. That is clearly a copy-paste slip. The second line should assign CalculateAutomaticSecondaryXMax from chart.Axes[2].CalculateAutomaticMaximum, matching the min line. I don't want to rework the surrounding logic; the early return and the finally that clears _bMetadataUpdating stay as they are.

The handler is async void, so an exception that escapes would take down the caller's context. The catch has to stay, but today it is an empty catch (Exception) that hides everything, including bugs like this one. I'll keep swallowing the exception and write ex.Message to System.Diagnostics.Trace between begin and end marker lines that name the handler, so the output is easy to find. Rethrowing or surfacing a UI error doesn't suit an event callback. The summary comment needs to say "traced" instead of "swallowed". A test should check that after a metadata change on a dimension profile chart, the secondary X max flag matches Axes[2].CalculateAutomaticMaximum independently of the min flag.